When a fish has a priority motion and it passes its rate roll, the fish never actually starts that motion. The check returns as if the motion were taken, but the fish's motion state stays unchanged. A priority motion that wins its roll should start its pose or other motion for its configured time.

In Fish, the priority branch loops over data.motionDatas. When an entry has Priority set and UnityEngine.Random.Range(0f, 100f) is at or below its Rate, the method returns true. Nothing sets the motion before that return, so the caller treats the motion as handled while motionState stays whatever it was. The fix is to call SetMotion with the entry's Motion cast to MotionState and its Time before returning true. I use the existing SetMotion rather than writing motionState directly, so that whatever else SetMotion does, such as timers, comes along with it.

For the test, I'll go to food mode and force the hour to 22 with RealTimeLightingManager's debug flag, since the motion's pattern is Night. Then I generate a fish and give it a single priority pose motion with Rate 100, so the roll always passes. After about 4.5 seconds I read the private motionState by reflection and expect pose. That probably still falls inside the motion's Time of 5, so the pose shouldn't have ended yet.